The camera-selection and data-generator enums have been redefined: cameras are now named Camera1 to Camera4, with Camera1 as the zero value, and the data generator's zero value is DataIn. The line-scan configuration message still treats Off and DgDisabled as its defaults. Other messages still use None or CameraSelectionUnknown, and the alignment view model still uses the CameraSelection1 style names. Every message should use the new zero values as its defaults, so that serialization, hashing, sizing and merging agree with the enum definitions and the project builds again.

This message keeps two enum fields, CameraSelect (field 2) and DataGeneratorConfiguration (field 18). Each one starts at a sentinel, Off or DgDisabled. That same sentinel is checked in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom to decide whether the field counts as "not set". The doc comments on the fields and in those methods name the same sentinels. Once the enums are redefined with Camera1 and DataIn as their zero values, those names no longer describe the default. If the members are gone, they no longer compile.

The invariant I care about is that the field initializer and all four default checks name the enum's zero value. Parsing an absent field leaves the field at its initializer. If the initializer were anything other than value 0, an absent field and an explicitly sent 0 would end up as different values. A mismatch between the write check and the size check would also break buffer sizing, because writers size from CalculateSize. So I change the initializer and all four comparisons together, to Camera1 and DataIn. I also reword the comments that list the defaults ("Camera1, 0, false, DataIn") so they do not keep describing Off and DgDisabled.

The alternative I can see is to keep Off and DgDisabled alive as extra enum members or aliases so this file would not need touching. That leaves one enum with several spellings for its default, and this message would disagree with its siblings. Those siblings currently compare against None in one place and CameraSelectionUnknown in another. The other messages need the same treatment: their CameraSelection initializers, hash checks, write and size guards and merge guards move to Camera1. Their summary comments change too, for example "zero, Camera1 or a null Timestamp". The alignment view model's colour dictionary and its camera-selected setters move from CameraSelection1 to CameraSelection4 over to Camera1 to Camera4. Its import of G3LSLineViewEnums probably needs to be a using static so the enum resolves unqualified. I still need to check the remaining callers and the other enums touched alongside, such as the DetailedShotResult default.

There is a consequence the comments already state. With Camera1 as the zero value, a message explicitly selecting camera 1 serializes exactly like one that never set a camera. MergeFrom can also never move a field back to Camera1 or DataIn; callers must assign the property directly. Code that used Off to mean "no camera" now reads an unset field as camera 1, so callers that relied on that distinction need a look. The wire tags do not change: field 2 still writes tag 16, field 18 still writes 144, 1, and CalculateSize still counts 1 and 2 tag bytes respectively.

Messages coming from a peer still on the old definitions are worth a thought. Their numeric values are read unchanged, and only the names attached to them shift. So I should confirm on both sides that 0 is Camera1 and DataIn, and that the other numbers line up.

Tests should pin down four things. A freshly constructed message serializes to zero bytes and reports CameraSelect as Camera1 and DataGeneratorConfiguration as DataIn. Setting either field to a non-zero value round-trips, and CalculateSize equals the written length. Two default messages hash equal, and setting Camera1 explicitly does not change the hash. Merging a default message into one with Camera2 keeps Camera2, while merging a message with Camera3 overwrites it. Matching checks on the sibling messages would catch any place still comparing against None or CameraSelectionUnknown.